On the result screen, first-reward icons can stay hidden when a new result needs them after an earlier one hid them. Also, a pending long-tap can still fire after a quick tap selects or closes the item, popping up details unexpectedly. Both should behave correctly.

In the loop over firstreward_item_list_, slots with an index below reward.Count are positioned and filled, but nothing in that branch turns the object back on. If an earlier pass with fewer rewards probably deactivated the extra slots, a later result with more rewards lays out and fills icons that remain invisible. Activating each slot at the top of that branch fixes this whatever happened before. I'd still check that the else branch hides the unused slots, so slot counts stay right when the reward count goes up or down.

OnSelect and OnClose only check is_long_tap_. The long tap is probably scheduled with Invoke("OnLongTap"), so a short tap that ends before the delay leaves the invoke pending, and it fires later. Calling CancelInvoke("OnLongTap") first in both methods stops that. Cancelling is better than adding another flag check, since the pending callback would otherwise still run. A test should confirm that a quick tap never triggers the long-tap handler and that a real long tap still works.